Two wireless-tag journeys still have no headless test, so a regression in either would go unnoticed.

J28: during a New Scan, a tag can be heard that is still linked to an item the app can no longer find. The scan should carry on with no error, list only the real item (the Hammer Drill), and save a scan that holds only that item.

J29: when linking a tag that is already in use to the grinder, the link should be refused with a "Tag in use" message, and the grinder should keep its own tag.

This test class already drives the wireless tag flows through the headless UI. There is a helper, AddNewTag, that goes through Add New Tags and Find New Tags, hears a tag, and opens the Create New Tag page. There is a test that relinks the grinder to a new tag, and a J30 test that reads the scan history. Nothing covers a tag whose item is missing, and nothing covers a refused link. So I am adding one test for J28 and one for J29, both built from the existing helpers: Begin, Open, HearUntil, Hear, AddNewTag and the Ui dialog tools.

For J28 I need a tag in the store whose ItemId points at nothing. I add a BleTagDto with UniqueId "0E0E0E0E" and a fresh Guid as its ItemId, under Store.Current.Lock. The add runs only if the tag is not already there, because the store is shared and tests may run more than once against it. I record the current HeadlessPlatform.Errors count and the ScanHistory count first, so the asserts compare against this test's starting point rather than fixed numbers. Then the test opens New Scan, picks Main Warehouse, waits for Start Scan to be enabled and taps it. The orphan tag has to be heard before the drill's tag. HearUntil's callback hears "0E0E0E0E" on every round until ScannedItems has something in it, so the orphan is heard ahead of, or alongside, the drill. A second tap stops the scan.

The J28 test asserts three things. The scanned titles are exactly "Hammer Drill". The error count has not moved. The saved scan history holds only Store.Id(8, 1). Saving is asynchronous, so I wait with Ui.Until until ScanHistory has grown before reading it. Afterwards I remove the rows this test added, so they do not leak into the history test, which counts on what it finds. Doing that cleanup inside the same lock keeps it clean.

For J29 the grinder may have been relinked by the earlier test, so the setup has to be explicit. I clear ItemId on every tag that points at the grinder, then put the grinder's seeded tag (Store.GrinderTagUniqueId) back on it. I also add tag "0C0C0C0C" without an item if it is not already there. Then I use AddNewTag on that tag and call LinkExistingItem(grinder) on the main thread, without awaiting it, because it stops at a dialog. The first dialog is the confirmation, which I answer with "Link". I wait for it to close, then take the next dialog, answer its first button, and check that its title is "Tag in use". Waiting for the first dialog to close matters; otherwise Ui.Dialog could return the same question a second time.

The part I still need to check is where the refusal actually comes from. It is probably the fake backend rejecting the create-and-link because the grinder already has a tag or because "0C0C0C0C" is already registered. I should read that path before trusting the test, and confirm that the app, not just the test, produces "Tag in use".

The key assertion for J29 is that, after the refusal, the grinder's own tag still carries the grinder's id. That pins down that a failed link does not unlink the existing tag along the way. For J28, what matters is that an unresolved item is skipped quietly: it does not show as a row, does not raise an error, and is not saved into the scan.